The OS version string shows a revision number that comes from the .NET runtime, not from the operating system. The "Windows 7 / Win2008Server R2" label also depends on that runtime value. The reported revision should come from the OS, and the Windows 7 detection should work like the other Windows version checks.

Right now the code fills intVersionRevision from Environment.Version.Revision, which is the CLR's revision, and casts it to short. That value goes into the printed version string between minor and build. The minor == 1 branch then compares that runtime revision against 7600. The neighbouring branches compare the OS build, so the Windows 7 label depends on whichever runtime happens to be installed. I will read the revision from osInfo.Version.Revision and keep it as an int, so it is not narrowed the way the other parts are. The Windows 7 test will use intVersionBuild. Build itself is still cast to short, so builds above 32767 still wrap; I am not changing that here.

The same pattern is copied into many other files under Ekonomi, and each one needs the same fix. Comments that describe the runtime source also need updating. A test should check that a 6.1 version with build 7600 gets the Windows 7 label no matter what Environment.Version reports. It should also check that the printed revision matches the OS revision.